Checking whether the custom unit system matches its base system can crash: it assumes the stored unit collections are always lists, so any other collection type breaks the comparison. It should work with whatever collection the dictionaries hold, so users can rely on the check.

The comparison currently takes the custom entry of `_systemUnitsDerivedDim` and of `_systemUnitsBaseDim` and casts each to `List<UnitDescriptor>` before calling `Except` against the entry for `_customBaseUnitSystem`. That cast only succeeds while the stored value really is a List. If the dictionary's value type is a broader interface and the custom entries get stored as another collection, the cast throws at runtime. It also adds nothing, because `Except` works on any `IEnumerable<UnitDescriptor>`. The count comparison just before it already reads `.Count` straight off the dictionary value, which suggests the value type exposes a count without the cast.

I plan to drop both casts and call `Except` directly on the dictionary values. The logic stays the same. `Except` still compares with the default equality of `UnitDescriptor` and removes duplicates. I still need to check how the dictionaries are declared and populated elsewhere, since that is probably what changes in the other files.

A test should build a custom system that matches its base and expect the check to return true. A second test should change one derived unit, and a third should change one base unit, and each should expect false. None of these should throw, whatever collection type fills the dictionaries.